The entity files under the AUTOSAR403 SystemTemplate namespaces (SWmapping, DataMapping, SignalPaths) pile up using directives that nothing in the file references. We want the directive lists cut down to only what is used, so they are easier to read and stay free of analyzer warnings.

This SWmapping file's header pulls in global::System, System.Collections.Generic, System.Xml, System.Xml.Serialization, the GeneralTemplateClasses namespace, EntityFoundation, EntityFoundation.Core, FoundationAttributes, EntityFoundation.Xml and Telerik.OpenAccess. From what I can tell the file body only needs Fibex.FibexCore and EntityDescriptors, plus the EntityDescriptors alias. The extra directives probably come from a shared header copied from file to file, or from earlier code that has since moved out. I'm removing them rather than suppressing the warnings, because a suppression would just hide the clutter.

I still need to check each type name in the body before dropping a directive. That includes attributes, XML types and extension methods, since an unused-looking using can be what brings extension methods into scope. I'm keeping the alias because a file-qualified EntityDescriptors reference may depend on it. Several sibling files in DataMapping, SignalPaths and SWmapping get the same cleanup. The check is that the solution still compiles with behaviour unchanged and no new warnings.